Every stored procedure call in the data layer hard-codes a 600-second command timeout, repeated across many classes. There is no single place to adjust it for a site where procedures run longer or where failing faster is wanted. The timeout should come from one shared setting on the database connection class, so that changing it once affects every data-access call consistently.

In this file the pre-despatch line operations (the select by ID, the insert/update that reads back the row's ID, the adapter fill of PreDespatch_Lines filtered by DespatchLine, and the ExecuteNonQuery call) each set CommandTimeout to a literal 600 on either a SqlCommand or the SelectCommand of a SqlDataAdapter. The same literal is repeated in the pallet, plugin, shelf-life, user-role, report and QA classes. That is the cause: the value has no single source, so changing it means editing every call site, and some would probably be missed. I'll have every site read Database_Connection.GlobalTimeout instead. That class already supplies ConnectionString and SQLConnection, so it is the natural home for the setting. A constant in each class would only move the duplication around.

Database_Connection has to expose GlobalTimeout and probably default it to 600, so behaviour stays the same unless someone configures it. Zero means no limit in ADO.NET, and negative values throw when assigned, so the setting should be validated where it is loaded. The shelf-life comment about "600-second timeouts" will go stale and needs a look. A test should check that a command built in each class picks up a changed GlobalTimeout, and that the default matches the old 600.